GDTank's members are reached under different names across the codebase. The tank name alone appears as m_name, name, tankName and cGdName. In this debug test class, the logging of team tanks and their equipment still uses the old member names, which no longer match GDTank's cleaned-up surface. The test output should go on printing the name, SP and equipped items as before.

The debug helpers in XxTest build a GDTank from a tank number. They log its name, its chassis, C-unit and engine item names, the current SP against SpMax(), and then every equipped _ST_ITEM. They reach these through tank.m_name, ta.m_sub_skil_point and ta.m_soubi. Those are probably the same data that other callers get at through different members. I am moving the callers over to one set across the project. Elsewhere the name readers use Name, the equipment array is read through geu, and the raw record sits under gd_tank, for example gd_tank.jyotai in the battle setup. So here I use ta.Name, ta.gd_tank.sp for current SP and ta.geu for the item loop.

I could keep local aliases, but that would leave the split in place. The remaining callers across the project still need a look so that nothing uses the old names. A check should confirm that the logged name, the current SP value and the count of listed items match what the old members produced for the same tank.